Line-stick charts have three drawing problems. When several charts are open, every chart uses the pen of whichever was created last, so colours and styles leak between them. When the visible window runs past the last item, drawing stops early and skips whatever follows the item loop. And when the minimum is negative and further from zero than the maximum, the bottom of the range is wrong, so bars are clipped. Each chart should use its own pen, finish drawing normally, and keep its full range visible.

In DrawLineStickCollection, _pen is a static field, so every constructor call overwrites the pen used by all existing instances. The comment even admits it. Making the field an instance field is the obvious fix, and nothing about the pen seems to need sharing. In the drawing loop, reaching an index past Items.Count - 1 does a return. That exits the whole method rather than the loop, so any work after the loop is skipped exactly when the window overruns the data. That work probably finalises the geometry. Using break keeps the bounds guard and lets the method finish. I still need to check that the code after the loop copes with a partly filled window.

The minimum calculation returns -|max| whenever the minimum value is negative. That centres zero for max 8 and min -3 (8..-8), but with max 1 and min -5 it gives -1 and cuts off the real minimum. I want to keep the symmetric behaviour when the max dominates and extend the range only when the negative minimum is further from zero. So I return the negative of the larger of |min| and |max|, and update the comment with both examples. Tests should cover max 8 with min -3 giving -8, max 1 with min -5 giving -5, and a non-negative minimum returned unchanged. They should also check that two instances keep distinct pens, and that a window overrunning the items still completes drawing.